The search-enhancements form reads and writes its tube and shell data tables through bare column positions: 0 for the internal id, 1 for Re, 2 for Co and 3 for F. The same literal indexes are repeated where rows are built and where they are read back into enhancement items. Nothing ties a number to the column it stands for, so a reader has to work out the mapping, and a reordered column would quietly send values to the wrong field. All column access should go through a single named definition per column. Behaviour should not change.

Today two places read data back out: the tube branch and the shell branch each build an EnhancementDataItem per row. Both take Co from index 2, F from index 3 and Re from index 1. Two more places fill rows. Each creates a row with NewRow, puts internalId at index 0, then writes yValue to index 2, xValue to index 1 and fValue to index 3, each only when it has a value. The reader and the writer agree only because the same magic numbers were typed in four places. The pairing of y with Co and x with Re is implicit and easy to get wrong.

I'll introduce named column indexes: DataRowID, DataRowRe, DataRowCo and DataRowF. I'll use them in every one of those spots. I'm choosing integer constants over column-name strings because they keep the exact positional semantics the tables use now. That way I don't need to know or rely on whatever names the columns carry. The constants' values must be exactly 0, 1, 2 and 3 in that mapping, or the refactor changes behaviour. Other code in the file that still indexes these tables by number probably needs a look too, and should move to the same names so the two sides cannot drift apart.

The conditional writes stay as they are. A missing y, x or f value still leaves that cell unset, and the ToString calls on read are unchanged. A good test builds a row with a given id and distinct y, x and f values and reads it back through the tube path and the shell path. It should assert that Co equals y, Re equals x and F equals f. It should also check that a row missing one value yields an empty string for that field.